The carousel code that shifts characters and nameplates between slots is hard to read. A `Transform` local is named `transform`, which hides the component's own property of that name. One nameplate line reassigns `localScale` inside both branches of a ternary. Redundant `.transform` hops chain off objects that are already transforms. The delta is computed and then negated on the next line. `DestroyOldCharacter` reads a `name` it never uses. This is part of a wider naming cleanup across the scripts. The carousel should read clearly and behave exactly as it does now.

The scroll handler works out `delta` as `offsZonePrev - offsZone` and negates it on the next line. The net value is already `offsZone - offsZonePrev`, so I write it that way once. The loops that follow still call `AddPreviousCharacter` while it is positive. The comment above already describes the sign, so it stays.

In `ReparentCharacters` the local holding child 0 of the slot is called `transform`. That name shadows `Component.transform` on the MonoBehaviour, and a reader can easily mistake `transform.parent = ...` for moving the carousel itself. I rename it `character`. The `_Promo` name check, the `SetTransformParams` call and the two `CheckNameplatesCount` calls (with 3 and 0) just follow the new name.

The nameplate scale line is a ternary whose branches each assign `localScale` and whose result is assigned again. Collapsing it to one assignment keeps the behaviour: when x is at least 0 the scale becomes (1, 1, 1), otherwise (-1, 1, 1). `nameplateTransform` is already a Transform, so `.transform` on it returns itself, and dropping that hop from `localScale`, `rotation` and `parent.rotation` changes nothing. The local position (6, -205, 0) stays as it is.

In `DestroyOldCharacter` the `name` local is never read, and the GameObject is fetched twice. I keep one fetch, call it `oldCharacter`, and leave the unparent-then-`Destroy` order as it is.

The other files get the same treatment. Examples are `tempGo` to `skin`, `_hendGo` to `_handGo`, `styl` to `borderRenderer`, and dropping redundant `as GameObject` casts after the generic `Instantiate`. Those edits are separate from this file. `_hendGo` is private, but I should still grep for it in case anything refers to it by name as a string.

This is meant to be behaviour-preserving. A test should pin down the direction and count of character additions for positive and negative offset changes. It should also confirm that a reparented nameplate keeps the sign of its x scale at magnitude one, takes its new parent's rotation, and lands at the fixed local position. Finally, promo entries should still move without a nameplate.